When ValvivelAnalytics is unreachable, equipment sync fails without any sign. Adding scheduler equipment to a project linked to a yacht should push Pending weight items. Editing catalog equipment should update the linked Analytics items. During an outage both quietly do nothing, and the save reports plain success. Users then believe the yacht's weight list is current when it is not.

The scheduler save must still stand in every case. A failed push should come back to the caller as a failure result. A failed mirror of catalog edits should tell the user the details were saved but the Analytics items were not updated.

Right now `PushNewSchedulerItemsToAnalytics` wraps all of its work in a bare try/catch with an empty body. That covers looking up the project link, reading the `ProjectEquipment` rows and the yacht's `WeightInfo`, adding new Pending items, and saving both contexts. The catalog-edit mirror further down does the same. The class summary calls this "best effort". Because the scheduler rows are already committed, swallowing the error keeps the save intact. The cost is that nobody learns that Analytics was not touched.

The root problem is that a swallowed exception and a successful sync look identical to the caller. For the push, I want the exception to leave the method. The caller that saves the project equipment (probably `projectEquipmentUpdateRecs`) already returns a result tuple, and it can turn the exception into a failure code. I could show a dialog inside the push instead, but that mixes UI into a data method and hides the failure from the return value. So I remove the try/catch entirely and leave the body unchanged. The early return stays when there is no link or the link has no `WeightID`, because an unlinked project is not a failure. One side effect is that `repoProjectLink.GetLinkForProject` now runs outside any catch, so its failures also reach the caller. That is consistent with the goal.

The mirror is different. `equipmentUpdateAndSync` has no result to return a failure through, so I keep that catch but have it name the exception. It reports through `BraraVel.Logic.Handlers.csLogHandler.msb`. The message reads "Equipment details saved, but the linked Analytics item(s) could not be updated: " followed by `ex.InnerException?.Message ?? ex.Message`. EF tends to wrap the real cause, so the inner message is usually the useful part. I pass `false` as the second argument, as I expect other non-fatal notices in the code do; I should confirm what that flag means in `msb`. The class summary also needs rewording. Both operations run after the scheduler save, and an outage never undoes that save. A failed push is thrown to the caller, and a failed mirror is shown to the user.

The two saves inside the push deserve care. `analytics.SaveChanges()` can succeed and then `x.SaveChanges()` can fail. That leaves new `WeightInfo` rows with no `EquipmentLink`. Before, this partial state was hidden. Now it surfaces as an error, which is better but does not roll back the Analytics rows. I'm not solving that here. The pairing of `rows[i]` with `items[i]` still relies on every row adding exactly one item, either the existing match or a new one. That stays true because both branches add to `items`.

Outside this class, the caller of the push must catch the exception and report it. The tests expect `projectEquipmentUpdateRecs` to return `(-1, "", -1)` during an outage instead of `(0, "", 1)`. The scheduler row must still be saved. I need to check how the caller builds that tuple and where the catch belongs so that it does not roll back the scheduler insert.

The outage test should pin down four things. First, the failure tuple is `(-1, "", -1)`. Second, the `[EquipmentLink]` count is unchanged. Third, `equipmentUpdateAndSync` raises a dialog, answered with "OK", whose text starts with the saved-but-not-updated prefix. Fourth, the edit still lands, so `getEquipmentsById(pump).GeneralDescription` reads "Bilge pump".